Adding an EP_DEC_LIST row through the typed-dataset helper throws a null-reference error when no parent EP_DEC_ROOT row is given. Callers need to create list rows without a parent yet, leaving EP_DEC_ROOT_Id empty, instead of crashing before the row is added.

Right now the add-row helper builds the value array and then reads column 0 of the parent root row unconditionally. It writes that into slot 2, the EP_DEC_ROOT_Id slot, following the InitClass order of COUNT, EP_DEC_LIST_Id, EP_DEC_ROOT_Id. A null parent throws at that indexer, before ItemArray is set or Rows.Add runs, so the caller never gets a row. The fix is a null check at that line: take parent[0] when there is a parent, otherwise leave the slot null. I keep everything else as it is, so a duplicate id or constraint problem still surfaces at Rows.Add.

The same generated pattern is in the EP_TRN goods list and goods item helpers, and they get the same guard. Other generated helpers with this shape probably need a look too. A test should add a list row with a null parent and expect EP_DEC_ROOT_Id to be null. It should also check that a real parent still copies its column 0 into that slot.